The SkillBuffList parsing code uses placeholder local names such as text, array and num. Because of them the loop is hard to read and easy to misuse when someone edits it. The locals should get names that say what each one holds. Parsing behaviour must stay exactly the same, since game data relies on it.

The loop reads the SkillBuffList attribute and splits it on '|'. For each entry it finds the first comma and tries to parse the key and value on either side of it. It skips entries that have no comma or that fail to parse, and it calls Add, which throws on a repeated key. None of that is wrong. The trouble is that the names text, array and num tell a reader nothing, and num in particular looks like a parsed value when it is really a comma position. I'll rename them to skillBuffList, entries and commaIndex. Sibling files get the same treatment in places like gridIndex, canRed and aspectStretch.

This is a pure rename. I won't touch the logic: the IndexOf(',') check, the Substring bounds, the TryParse chain and the throwing Add all stay as they are, so the comment above the loop stays accurate. A test should confirm that well-formed lists, entries without a comma, entries that fail to parse, and duplicate keys all behave as before.